There is no test that the local settings dialog (BTSETTINGS_LOCAL) keeps what the user saves. Saved choices such as the font and width factor should show up again when the dialog reopens, and in the next sandwich that is placed. Cancel should store nothing. A regression here would go unnoticed.

At the moment the sandwich tests build a ZwcadHost with no arguments, and Download is public static. A settings test has to set up ZWCAD the same way, with lang=cs and the catalogue, and then place a sandwich through the same Download helper so its text style can be checked. I could copy the config string and the helper into the new test class. I'd rather have one shared definition, so both test classes start ZWCAD from an identical setup and can't drift apart. I'll put the config in a public const string Config and pass it to both existing ZwcadHost constructions. Download becomes internal, because it is only shared within the test assembly.

The new test will save a font and a width factor of 0.8 through the dialog. Then it cancels a second dialog after changing the width factor to 0.6. It should check three things. The reopened dialog shows the saved values. The user.config file still holds 0.8. Finally, a BTSANDWICHES run followed by LIST reports the chosen font and width factor 0.8.